In the sales invoice form, when changing an item-group row fails because the group's items are short, the row is put back but the invoice still treats it as removed, so saving can wrongly delete that detail. Also, a new item search keeps the previously selected item. Fix both so the invoice keeps its previous state.

When a selected sales detail is replaced by an item group, the code probably records the old row in _removedInvoiceDetails as it takes it out. If the required quantity can't be covered, either inside the loop (requiredQuantity > availableQuantity) or after it (requiredQuantity > 0), it calls AddSalesDetailRowAsync(oldSelectedSalesDetail) and returns false. The row reappears in the grid, but its entry stays in _removedInvoiceDetails, so a later save would probably treat a row that is still visible as deleted. Before re-adding, I'll drop the last entry whose Id matches oldSelectedSalesDetail.Id. I take the last match, not every match, so any earlier, real removal recorded for the same Id stays. List.Remove with a null argument returns false, so the case with no match needs no guard. The same restore lives in SecondFormViewModel and needs the same fix.

The search method also leaves SelectedItem from the previous search in place. I'll clear it when IsSearching is set, here and in the other sales view models. A test should check that after a failed group replacement the old detail is back in the grid and missing from _removedInvoiceDetails, and that a new search clears SelectedItem.